Deleting an order that was created by copying a document, with no journal behind it, needs test coverage. The delete has to go through after the user confirms, and the order's modal page has to close. Right now nothing guards this path from regressing.

A user can copy a document into a new order. The order page then opens modally with a ЗаявкаViewModel. That order has no journal list behind it to refresh or return to, which is probably the case most likely to break. For example, a delete handler might assume a parent journal exists and fail to pop the page. The existing tests cover opening counterparties from documents, but I don't see one for this flow. So I'll add a test rather than touch the production code.

The test runs the exchange first and opens ДокументPage for "ДокументРеализация" "d12". It waits until the counterparty "k1" loads, then runs OnКопировать and takes the last page on Навигация.ModalStack. It sets Диалоги to answer yes and runs OnClicDelete. Then it waits until that page is gone from the modal stack. This checks that the confirmed delete closes the page and doesn't leave it orphaned.